The structure-lookup helpers that CompilationUnitManager leans on sit behind an opaque class name with numbered methods: _g1271 with _g348, _g1283, _g365, _g370, _g371 and _g1284. Anyone reading a call site has to jump to the definition to learn whether it checks existence, fetches a structure, walks inheritance or resolves a name. Please give this class and its lookup methods descriptive names, and update every caller and the comments that mention the old names. The change should affect readability only. Type resolution, inheritance checks and caching must behave exactly as they do now.

CompilationUnitManager is mostly a thin layer over _g1271. TypeExists checks _dctTypeExistsCache, falls back to _g1271._g348 with _dctStructureNames, and caches a positive result. IsFunctionPointerType and the structure-info getter both call _g1271._g1283 with _dctStructures and _dctStructureNames. The getter stores non-null results in _dctStructureInfoCache. InheritsFrom, ResolveTypeName, FindStructure and GetBaseTypeName forward to _g365, _g370, _g371 and _g1284. The wrapper methods already have readable names, and what each helper does is clear from the wrapper that calls it. So the readable names are already there, just one level up.

I plan to rename the class to StructureLookup and give each method the name of its wrapper: TypeExists, GetStructure, InheritsFrom, ResolveTypeName, FindStructure and GetBaseTypeName. _g1283 is the only method without an obvious wrapper name, so I'll call it GetStructure. That keeps it apart from FindStructure, which maps to _g371 and may behave differently. I don't know yet whether the two differ in anything but name, and that needs a look before I consider merging them. Merging is out of scope for this change in any case. The _g313 type and its _g316 field stay as they are, because renaming them would widen the change well past the lookup class.

The rename goes beyond this file. The class's own declaration file needs it. PassHelpers.ResetCaches calls _g1271.ResetCaches, so StructureLookup must keep a ResetCaches method. A comment in _g1639 says names "go through _g370" and should say ResolveTypeName instead. Other files probably call these methods directly too, so I'll search the whole project for _g1271 and each old method name rather than trusting the files I already know about. Argument order and parameters stay exactly as they are now. CompilationUnitManager's own wrappers keep their names, caches and caching rules.

Since behaviour must not change, the checks are regression checks. A build shows every reference was updated. The existing compile passes should give the same output as before. A small test should cover TypeExists for a known and an unknown name, InheritsFrom across two levels, ResolveTypeName on an aliased name, and a cache reset through PassHelpers.ResetCaches between runs.